The weight-range calculation crashes whenever the hold-up volume range for an article comes back without any entries. The calculation should not throw in that case. It should treat the missing hold-up volume the same way it already treats a missing density: the affected weight entries stay empty and the rest of the result is still returned. At the moment one article without hold-up data breaks the whole result, so the user gets nothing. The expected behaviour is a partial result with a blank weight where the data is missing.

Right now the code reads entry 0 of both HoldUpVolumeInnerRangeCalculated and HoldUpVolumeOuterRangeCalculated and calls ToString on each, before it checks anything else. The comment above that read already admits the weakness: if either array is empty, the indexing throws. The same happens if entry 0 is null, since ToString is then called on nothing. Further down, the minimum entry (index 0) and the second entry (index 1) of DimMinRangeCalculated are only filled in when both Density1 and Density2 are present. Otherwise they keep the empty weight. Hold-up volume is an input to that weight too, but nothing guards it.

I want to read the hold-up values defensively. When the array has entries I take entry 0, and otherwise I use an empty string. The comparisons with string.Empty suggest these arrays already hold strings, so the ToString call is not needed. I then add "hold-up volume present" to the existing density condition in both places where a weight is computed.

I prefer this to two other options the code might suggest. One is to default a missing hold-up volume to zero. That would produce a number that looks real but is not, whereas an empty entry matches how a missing density is already shown. The other is to throw a clearer error, but that still loses the whole result for one gap.

Using string.IsNullOrEmpty instead of a plain length check covers three cases together: an empty array, a null entry 0, and an empty-string entry 0. Without it, an empty string would probably reach the later numeric conversion and fail there. The guard needs to sit in both the index 0 branch and the index 1 branch, because both use the same two hold-up values. The comments about entry 0 and about the density condition also need updating so they describe the new behaviour.

Tests should cover several cases. Densities present but one hold-up array empty should return without throwing, with both weight entries left empty. A hold-up entry 0 that is null or an empty string should behave the same way. When all inputs are present, the computed weights should be unchanged. An empty DimMinRangeCalculated array should still come back untouched.